Several parameter and local names in BossEntity make the code hard to follow. LoadContent takes a parameter written with a capital first letter, like a type or property. The mesh-drawing loop names its ModelMesh variable something that reads like a typo of "model". SpawnProjectile's third argument has a name that says nothing about what it indexes. Rename these to clear, conventional names that match how the same values are named in nearby code, so readers can follow the content loading, mesh drawing and projectile spawning. Game behaviour must not change.

BossEntity has three naming problems. LoadContent takes a ContentManager named Content. That is PascalCase, which the codebase uses for types and properties, so at the call sites it reads like a member access, not a parameter. The draw loop walks bossModel.Asset.Meshes with a variable named modeL, which looks like a slip on "model" and hides that it is a ModelMesh. It sits right next to an int called modeNum, which adds to the confusion. SpawnProjectile(int index, int row, int i2) passes i2 both as the index into EnemyRig.Particles[index].Particles and as the last argument to projectiles[slot].Start. The name i2 tells the reader nothing.

The fix is renaming only. Content becomes content, matching the camelCase parameter used by DebugDrawer.Build and the effect-layer setup. modeL becomes modelMesh, and both of its uses change with it: the inner MeshParts loop and the currentBone = ParentBone assignment in the bone-walk. i2 becomes partIndex. I pick that name because HermiteCurveEffect.Start calls its fifth parameter partIndex and stores it as TargetIndex. Using the same word in the caller makes the data flow obvious.

I could go further, for example give the two projectile-slot scans in SpawnProjectile a helper, or clean up the modeNum/meshIndex counters. I'm leaving those alone on purpose. This pass stays behaviour-neutral and easy to review, and the slot logic should keep its current semantics: it takes the first slot with Life == 0 and drops the request when all 40 are busy. Renaming parameters in C# also doesn't break positional callers. The one risk is a caller that uses named arguments, such as i2: or Content:. I still need to search the project for those before finishing.

Every rename is local to its method, so nothing outside needs to change unless named arguments turn up. For verification, the build has to compile cleanly. A quick run should load the boss model and both textures, draw the boss meshes with the same bone transforms, and send spawned projectiles to the same enemy part as before. Any test should pin down that SpawnProjectile still calls Start with the same particle point and indices, and that no spawn happens when every slot is active.